In the DFAdicional window, deleting additionals does nothing. The user confirms the deletion and the records are never removed from the stored data, so they come back the next time the list is loaded. Excluir should actually delete every selected additional.

Right now OnExcluiRegistros, which receives the RegistroEventArgs for the records being deleted, has an empty body. Nothing is ever persisted. The grid may drop the rows for the moment, but the data store keeps them. The fix is to walk e.Registros and call AdicionalBiz.Exclui on each record's Inicial value, cast to Adicional. I use Inicial rather than any edited state because the deletion should target the record as it was loaded. I go through the Biz layer and not the Dal directly, which keeps any business rules in one place. While I'm here I can drop the now-unused usings for the Dal and WK.Core namespaces.

Edge cases are a multi-row selection, which the loop covers, and whatever happens when Exclui refuses or throws for one record partway through. That last case probably needs a look at how OnRegistrosExcluidos and the form react. A test should select an additional, delete it, and check that it is gone from the grid. It should also restart the program on the same data and confirm the additional is still absent.